In the beam-to-column connection check reports, the beam flange butt-weld strength is compared against the wrong material's weld design strength. The report prints the design value f and runs the σ ≤ f check using the weld strength of the other member rather than the one whose flange is welded. Connections can therefore be reported as adequate or inadequate incorrectly. Both the welded-connection calculation and the bolted-splice calculation have this flaw. The printed design value and the pass/fail verdict should both use the correct material's butt-weld strength (Mat_ftw). Without that, the generated calculation sheets are not trustworthy.

Right now the flange butt-weld stress (ff1 in the first routine, a1hl in the splice routine) is computed as M·10⁶ / ((lh − lyt)·lyb·lyt). Its absolute value is then compared against m1.Mat_ftw. The first routine also prints m1.Mat_ftw as the design value f. The weld sits on the beam flange, so its strength limit should come from the beam's material, which in these routines is probably held in m2, with m1 being the column or other member. Using m1 mixes up the materials. Whenever the two steels differ, the check goes wrong, and the printed f disagrees with the governing value.

The fix is simply to switch the displayed value in the first routine and the comparison in each place to m2.Mat_ftw. I keep the Math.Abs check so negative moments are treated like positive ones. The report line and the if condition must use the same object, or the sheet will show one f and check another. That mismatch is the kind of inconsistency that hides this bug. I won't add a new parameter or a selector for which material governs. The weld's location fixes which material governs, so the source just needs correcting.

I still need to look at the rest of the file and its sibling files for other uses of m1.Mat_ftw or m1.Mat_fcw in flange or web weld checks. I also need to confirm that m2 really is the beam material in both routines before relying on it. A test should give m1 and m2 different Mat_ftw values and pick a moment whose stress falls between the two limits. It should then check that the verdict follows m2, and that the printed "强度设计值f" equals m2.Mat_ftw formatted to three decimals. It should also cover a negative moment of the same magnitude giving the same result.